The status helpers in the desktop UI still use the old enum member names. `GetIcon` switches on names like `CalculationResultType.ALL_OK`, `BUILD_ERROR` and `NOT_CALCULATED`. The mapping from `ValidationResult` uses `NotSet`, `NotValidated` and `DeviceNotConfigured`. The shared enums have been renamed to a consistent naming scheme, so this helper no longer matches them and stops the build. It needs to use the current names while keeping the same behaviour: every status still gets the same icon, and every validation result still maps to the same calculation status it did before.

Right now `GetIcon` picks an icon for a nullable `CalculationResultType`. There are separate icons for OK, info, warning, error and the calculation-error case. NOT_RELEVANT and NOT_CALCULATED share the unknown icon. The comment above the switch says a null status, BUILD_ERROR and any unknown value fall back to the calculation-error icon. The second method maps `ValidationResult` to `CalculationResultType`. NotSet and NotValidated both become NOT_CALCULATED, DeviceNotConfigured becomes NOT_RELEVANT, and the default is NOT_CALCULATED.

The enums these methods use have been renamed. `CalculationResultType` now has Ok, Info, Warning, Error, CalculationError, Inconclusive and Unknown. `ValidationResult` now has an `__Uninitialized__` member where NotSet was, Unknown where NotValidated was, and Irrelevant where DeviceNotConfigured was. The reason for the double-underscore name is unclear, but it is the name the enum now uses. This is a rename only, so I just replace each old member with the new one that means the same thing. I won't take the chance to merge the two unknown-icon cases or change the fallbacks. Keeping the structure the same makes it easy to confirm that nothing visible has changed. I also need to rewrite the comment, because it names the old members and would be misleading otherwise.

The mapping needs care. BUILD_ERROR becomes CalculationError, not Error. Error is the old ERRORS_AVAILABLE, and the two must keep their separate icons. NOT_RELEVANT becomes Inconclusive and NOT_CALCULATED becomes Unknown. If those two were swapped, the icon would still look the same, but the mapped value would be wrong for anything that checks it. The unset `ValidationResult` still maps to Unknown, just as NotValidated does. Irrelevant still maps to the "not relevant" calculation status, which is now called Inconclusive.

The same renaming is going on in other places too, for example in `ConnectableSide` and the connectability check. That means there are probably other `switch` statements, XAML bindings or resources that still use the old member names as strings. A text search for the old names across the solution is still needed, because string references will not fail at compile time. The tests should pin down `GetIcon` for every `CalculationResultType` value and for null, and the `ValidationResult` mapping for every member plus an out-of-range cast value. That way any later rename that changes meaning gets caught, and not only ones that break compilation.